The touch numeric-pad dialog still refers to the data access layer's data types by their old PLC-style names (BOOL, R4, R8, INT, UDINT, DWORD and so on). The data access layer now names its types in the COM VARIANT style, and the other keyboard dialogs and the numeric edit control are moving to the same names. Until this dialog follows, the project does not build. The dialog must behave as it does today: BOOL text conversion, limit scaling by decimal point, the R4/R8 edit binding, valid-type checks, sign handling and min/max ranges.

This dialog uses MelveLor.DataAccess.DataTypes in several places. The input handler turns an entry into "true" or "false" text when the item is BOOL. The setup code starts with R8 as the default type. It skips decimal-point scaling of the limits for R4 and R8. It binds the edit field to "__UNLINKED_R4" for R4 and to the R8 item otherwise. Four helper switches then decide whether a type is supported, whether it may be negative, and what its minimum and maximum are. Every one of these compares against the old member names, and those names no longer match the enumeration the data access layer exposes.

The fix is a name mapping, not a logic change. BOOL becomes VT_BOOL and R4/R8 become VT_R4/VT_R8. The signed types SINT, INT and DINT become VT_I1, VT_I2 and VT_I4. The unsigned types USINT, UINT and UDINT become VT_UI1, VT_UI2 and VT_UI4. DATE_AND_TIME becomes VT_DATE. I keep each range exactly as it is: VT_I1 maps to the SByte range, VT_I2 to Int16, VT_I4 and VT_DATE to Int32, VT_UI1 to Byte, VT_UI2 to UInt16, VT_UI4 to UInt32, and VT_BOOL to 0..1. Unknown types still fall to the default of 0, so their range still collapses. The sign helper still returns false for BOOL and the unsigned types and true for everything else.

DWORD needs a decision. It used to share the UDINT branch in the maximum switch and the UDINT behaviour in the others. The new naming has no separate DWORD entry. Mapping it to VT_UI4 would put a duplicate case label in each switch, which does not compile. So I drop DWORD, and whatever the data layer now reports for a 32-bit unsigned value arrives as VT_UI4 with the same UInt32 range and no sign. I still need to check in the data access layer that nothing produces a distinct DWORD-like value that would now fall into the default branches. There it would count as invalid and get a zero range.

I considered keeping the old names as aliases in the enumeration so this file could stay untouched. I rejected that for two reasons. First, the sibling dialogs and the numeric edit control used completely different vocabularies (REAL8, Float64Bit, Float/Double), so aliases would have to cover three naming schemes. Second, aliases with equal values would cause the same duplicate-label problem in switches that list both. One vocabulary across all the dialogs is cleaner. I leave the comments mentioning BOOL, R4 and DATE_AND_TIME alone; they still read correctly as type descriptions.

The sibling files show the same pattern, including one place where TIME_OF_DAY became VT_UINT. This file never handled TIME_OF_DAY, so nothing is needed here. Other consumers of the enumeration outside these dialogs probably need the same treatment. A build of the whole solution will find them.

Tests should pin the behaviour per type. The validity helper should return true for exactly the ten listed VT types and false for others such as VT_BSTR. The sign helper should return false for VT_BOOL and the VT_UI* types. The minimum and maximum should match the .NET type ranges above, with VT_BOOL at 0..1 and an unknown type at 0..0. An integer item with decPoint 2 should have its limits scaled down, while VT_R4 and VT_R8 should not. A VT_R4 item should bind to "__UNLINKED_R4". For a VT_BOOL item, a nonzero entry should produce "true", and zero or text that does not convert should produce "false".